The World script, like several other scripts in the project, still relies on Boo and UnityScript runtime libraries for everyday string building. Its question text is assembled through RuntimeServices helpers instead of plain C#. These scripts should compile and run as ordinary C# with no dependency on those legacy runtimes. The displayed questions must look exactly the same.

Today World builds each arithmetic prompt by nesting RuntimeServices.op_Addition calls: left, then the operator text (" + ", " - " or " ÷ "), then right, then " =  ". The result goes to UpdateText. That is the only reason the file imports Boo.Lang.Runtime. The Boo.Lang, UnityScript.Lang, System.Collections.Generic and System.Runtime.CompilerServices imports look unused here too. I want to drop those runtime assemblies, so every call into them has to become native C#. The simplest replacement is ordinary + concatenation. In C#, left + " + " evaluates left to right and turns the number into a string, which gives the same text as the nested helper calls.

I keep the exact operator strings, including the double space after "=". I could wrap these in string.Format, but plain concatenation mirrors the current expressions most directly. The MovieTexturePlay and press1toplay files carry the same stale imports and get the same cleanup. I still need to check the rest of the project for remaining Boo or UnityScript references. A test should confirm that the addition, subtraction and division prompts render exactly as before.